The resort test fixture always adds fresh "ferryport_pos_A" and "ferryport_pos_B" nodes under the ferry port root, even when the scene already has them. That leaves duplicate children, and lookups by name may pick the wrong one. The fixture should only add these anchor nodes when they are missing.

Right now ResortFixture takes the ferry port transform from the `m_ferryPortRoot` field of `manager.resortBgView`. It then calls `Node` for "ferryport_pos_A" and "ferryport_pos_B" unconditionally. If the background view's root already holds children with those names, probably because of other fixture or scene setup, each ends up duplicated. A later `Find` by name then depends on child order. The fix is to check `ferryPort.Find(place)` first and create the node only when the lookup returns null. I loop over the two names rather than repeating the check twice. I would rather not delete and recreate existing children, because other code may already hold references to them.

The walk nodes for `m_uminekoWalkRoot` stay as they are, since their return values are stored directly. A test should confirm that exactly one child of each name sits under the ferry port root, both when the fixture builds the scene from scratch and when the nodes already exist.